Card transformation sends no analytics today. Other player actions, such as card level-up, selling cards, battles and friend invites, are reported to the data analysis service. When a player transforms a card, the analytics should record the main card, the sacrificed cards and the items consumed, so the feature's usage can be measured.

In CardZhuanUI the confirm path currently goes straight to NetSender.Instance.SendCardTransformCmd with m_InstID and the sacrifice list. It tells Globals.Instance.DataAnalysisManager nothing. The level-up screen is getting the same treatment. There I record the main card, clear and then refill a material list, and record the price just before the send. I want transform to follow that pattern so the analytics side reads both the same way. I record card.id as the main card and clear the material list so a previous transform doesn't leak in. Each instance in m_Sacrifices has to be resolved through the main player's m_CardPro.GetCard to get its card id. I also record each key of cd.m_NeedItems as a consumed item.

Everything is collected before the command is sent, so it reflects what was requested, not what the server confirmed. GetCard on a sacrifice instance is assumed non-null, and that assumption probably holds because the sacrifices were just selected from the bag. The collector methods on DataAnalysisManager still have to exist alongside the level-up ones. A test should check that the material list holds exactly the current sacrifices' card ids after two transforms in a row.